The boss dragon's range-attack targeting should go after the living viking with the lowest defense, but it doesn't. If viking 0 is dead and has the lowest defense, the dragon keeps aiming at that corpse. In the variant that checks only the first few vikings, a living viking 0 with the lowest defense is never picked. Targeting should choose among living vikings only, so attacks land on a real target.

Both selection routines start the running minimum from vikings[0]'s defense. A candidate only wins if its defense is strictly lower and it is not dead. In the first routine, num defaults to 0. So if viking 0 is dead and has the lowest defense, no living viking can beat that starting value, and the dead index 0 is chosen. The limited routine, which checks the first min(count, vikings.Count) entries, has a second flaw. Viking 0 can never beat its own defense, so even when it is alive and the weakest, curTarget is not set and keeps whatever the state held before. The root cause is the same in both: the minimum is seeded from an unchecked entry instead of a neutral value.

Seeding defense with int.MaxValue fixes both cases without restructuring the loops. Any living viking now beats the seed, including viking 0 at the first step. Ties still go to the earlier viking because the comparison stays strict. I prefer this to seeding from the first living viking, which would need an extra pass and its own empty-case handling. Some edge cases remain. If no viking is alive, the first routine still falls back to index 0 even when it is dead, and the limited routine still leaves curTarget unchanged. The seed no longer reads vikings[0], but I'll keep the note that the list must not be empty, since the surrounding code probably still indexes it. The comments need rewording to match. Tests should cover three cases: a dead viking 0 with the lowest defense, where the weakest living viking should be picked; a living, weakest viking 0 in the limited routine, which should now become curTarget; and equal defenses, where the earlier index should win.